The folder-permission debugging wrappers (RevokeAccountPermission, SetGroupPermission, GetAllUsersIDsWithAccess and the rest) send every WCF call over the single binding set up in ServiceClientFactory, even though each method already has a binding for the endpoint it is calling. When a service needs a binding other than the global one, these calls go out with the wrong settings and can fail or behave differently from the service's typed proxy. Each call should go over the binding that belongs to its service. Calls with no binding of their own should keep using the factory's binding as they do today.

Each wrapper method in this file builds a WCFCallInfo by hand. It sets ServiceUrl from thisUrl, a MethodName literal, an optional ReturnType and the parameter list, then hands the object to the helper. Inside MakeWCFCall, the binding is always ServiceClientFactory.Binding, and the helper throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So the URL is chosen per call, but the binding never is. netBinding already sits in scope next to thisUrl in every one of these methods, probably resolved together with it, yet nothing ever reads it. That is the whole problem: the endpoint-specific binding is worked out and then dropped.

The fix belongs in the object that describes the call, not in a change to how the helper is called. I'm giving WCFCallInfo a Binding property and having MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. I considered adding a binding argument to MakeWCFCall instead. That would force every caller in the project to change in the same step, and it would split the call's description between the info object and the argument list. I also considered swapping ServiceClientFactory.Binding around each call, but that is global state and would race between concurrent calls. A nullable property on the info object, with a fallback to the factory, keeps any call site I haven't touched working exactly as before.

In this file the work is repetitive. Right after ServiceUrl is set, each of the eleven methods gets call.Binding = netBinding: the revoke, set and get pairs for accounts and groups, the effective-permission getters, GetMyAccountEffectivePermission, GetAllUsersWithAccess and GetAllUsersIDsWithAccess. Putting the assignment beside the URL makes it easy to check that the two always travel as a pair. MethodName, ReturnType, the casts and the parameter lists stay as they are. The existing comments about literals having to match are still accurate.

On edge cases: if netBinding is null in some method, the call falls back to the factory binding, so nothing regresses. If both are null, the helper still throws the same InvalidOperationException. Its message now names only the factory even though a per-call binding was also missing. That is a bit misleading, but it is acceptable for now. A binding that is set but wrong for the URL will surface as a channel error rather than being hidden, and I think that is correct. CompressReply is independent of this change and keeps its current handling.

Other wrappers across the project build WCFCallInfo the same way, so I'm wiring the binding into them too. That covers the module dependencies, database definition services, profiler control, agents, containers, the API service, entity actions, server management, SSO and report services, each with whatever binding variable it already holds. Any wrapper I miss keeps the old behavior through the fallback. I'll still search for remaining new WCFCallInfo() sites so they aren't left on the global binding by accident. The summary comments on WCFCallInfo and the helper need to say that the binding is per call, with the factory as the default.

A test should pin down three things in MakeWCFCall. When callInfo.Binding is set, it is the binding used, even when ServiceClientFactory.Binding differs. When it is null, the factory's binding is used. When both are null, InvalidOperationException is thrown. For this file, a check that each wrapper passes its netBinding through would catch a method that was skipped.